The services log under a tangle of type names. The same level is spelled several ways (LogInfo, Information, INFO-style capitals such as DEBUG and ERROR). The verbose StartOp request logging in the communication service uses an unclear development-style name. Exceptions also sit in several sub-namespaces. This makes log configuration confusing and entries hard to filter or compare across services. I want one consistent, readable set of log type names used the same way by every service, and a single exceptions namespace. Logging behaviour and message text should stay otherwise unchanged.

In the WCF operation service, StartOp and StartOpForMultiClientOps first ask OperationLog.Instance.CanAppend whether StartRequestDev-style verbose logging is on. Only then do they build a StringBuilder with the op type, device and request data, logging a null requestData as NULL. They then append it under LogTypeEnum.StartOpRequestDev. Progress, errors and the "HOTOVO" completion go out under LogTypeEnum.LogInfo. GetSerialPort and GetUSBDevices write a "neni operace" line under the same StartOpRequestDev type. Elsewhere the communication library uses LogTypeEnum.Information and the business layer uses DEBUG and ERROR. So one enum carries several names for the same idea.

The problem is the naming, not the logging logic. The new Log base class decides what is written by checking membership in WhatTypesToAppend, with LOG_STANDARD as the default. It also prints the type name into every file line. With duplicates like LogInfo and Information, a configuration has to list both to see all info entries, and the file shows two spellings for one level. I am settling on one set: Info, Debug, Error, Warning and so on. The StartOp request dump becomes CommSvcStartOpVerbose, which says where it comes from and that it is verbose.

I could keep the old names as enum aliases with the same underlying values. CanAppend compares values through Array.IndexOf, so that would still filter correctly. But an enum's ToString with aliased values gives one unpredictable name, which defeats the readable file output. It would also keep the confusion alive. A clean rename lets the compiler find every stale use across the projects.

In this file the gate and the append must use the same type, or the message is built and then dropped, or never built. So both the CanAppend check and the Append in each StartOp method move to CommSvcStartOpVerbose together. GetSerialPort and GetUSBDevices follow. All LogInfo calls become Info. The format strings stay as they are, including the argument order where {2} is the ticket and {1} the device. The using for Melvitia.Exceptions.Operation goes away because exceptions are being merged into Melvitia.Exceptions. ExcHelper.ExceptionToFault still needs to resolve, probably through that namespace or the common one, and I should confirm it does. The same merge appears in the communication library, where DevComm moves into Melvitia.Exceptions and DevCommErrorEnum.UnknownError becomes Unspecified.

On defaults: Info is in LOG_STANDARD, so the info lines still appear without configuration. CommSvcStartOpVerbose is not in it, so the request dumps and the serial/USB lines stay off unless enabled. That matches the current gating intent. Any configuration files or settings that name StartOpRequestDev, LogInfo, Information, DEBUG or ERROR by string will no longer match after the rename. Those still need a look and an update, and any parsing of type names from config should fail loudly rather than silently drop entries.

A test should pin down several things. A default Log accepts Info but not CommSvcStartOpVerbose. With CommSvcStartOpVerbose enabled, StartOp writes a line containing "StartOp = " and the op type, and handles a null requestData. With it disabled, nothing verbose is written. File entries carry the new type names. Beyond that, the whole solution has to build with no remaining references to the old enum members or exception namespaces.